On Form4, ticking the "Product Wise Opening Stock" checkbox (Check1) does nothing visible. The Opening Stock fields (Frame2, from Text12 onward) should appear when it is ticked and disappear when it is cleared, as Check3 already does for Frame6. Without this, users cannot reach those fields.

Check1 currently has only key handling on Form4. Nothing responds when its check state changes, so Frame2, which holds the opening stock inputs starting at Text12, never follows the box. Check3 already toggles Frame6 by its state, so users expect the same from Check1. I will add a CheckStateChanged handler for Check1 in the same style: On Error Resume Next, hide Frame2 when CheckState is 0 and show it when it is 1. Any other value, such as indeterminate, leaves visibility as it is. That mirrors the existing convention and avoids a plain boolean assignment that would treat that state differently.

Frame2's starting visibility on load and when a record loads still needs a look. If it starts visible while Check1 is unchecked, the two will disagree until the user clicks. A test should tick and untick Check1 and check that Frame2 is shown and then hidden.